The scene tests each carry their own copy of the same setup. OlderComponentsTests, like the native and app tests, builds its own temp folder, points UNITY_PERSISTENT_DATA_PATH and UNITY_STREAMING_ASSETS_PATH at it, and defines private reflection helpers to set and read [SerializeField] fields. The copies can drift apart, and fixing one means finding them all. I want OlderComponentsTests to use the project's shared test helpers for both jobs. It should keep its own folder-name prefix and make exactly the same assertions, so that the older components are still checked the same way.

OlderComponentsTests currently starts each test by building a directory under Path.GetTempPath() named "older-" plus a fresh GUID. It sets the two Unity path environment variables to that directory's "/persistent" and "/streaming" subfolders and then calls StandIn.Reset(). It also defines two private statics, Set and Get<T>, which call GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic to do what Unity's loader would do with serialized fields. Progress() and OldProgress() use Set to wire up images, texts, animations, the slider and the part arrays, and the assertions use Get to read them back.

The same folder-setup code appears almost word for word in NativeTests and in the Fresh class's Launch, differing only in the prefix. The reflection helpers overlap with Scene.Get, which AppTests already uses to reach the camera rig. The duplication is the problem. The fix is to give the folder setup a single home on Fresh as a method that takes a prefix and returns the directory, with Launch built on it. This file then calls it with "older", so its folders stay recognisable, and ignores the return value because these tests never need the path. The field access goes through Scene.Set and Scene.Get. I still need to confirm that Scene.Set exists with an (object, string, object) shape, and add it beside Get if it does not.

I could instead move Set and Get into some new base class for the test classes. But Scene is already where the scene tests reach private fields, and AppTests is also dropping its own reflection in favour of shared helpers. Keeping a single access point is simpler than adding an inheritance layer that xUnit does not need.

The edge case I care about is field lookup. The local helpers use Instance | NonPublic on the runtime type, and that does not find private fields declared on a base class. Scene.Set and Scene.Get must find at least these fields: progSectorImage, backgroundImage, levelText, newBestText and levelPopAnim on ProgressController, and leftRightImages, leftRightTexts, sliderFillImage, slider, progressParts and sliderBackgroundImage on ProgressController_Old. Array values (Image[], Text[], GameObject[]) have to pass through as plain objects. Get<Text[]> and Get<Slider> need a straight cast, not a conversion. Scene.Get returns a value that OldProgress mutates (maxValue = 20), which is fine because Slider is a reference.

Once the helpers move, the file no longer needs System, System.IO or System.Reflection. System.Linq stays because the test calls Select on the texts. In other files, NativeTests gets the same folder call: its own helper is renamed to Start so it does not shadow the Fresh class, and it keeps passing the returned directory to _StandInSetDataFolder. AppTests loses its Score, Count, StartChallenge and SetInterval helpers in favour of Fresh's, but that is separate from this file.

No new test is needed. The existing facts should pass unchanged, which pins the refactor down. They cover a fill amount of 0.42 after 0.437, the new-best animation playing once, the texts "5" and "6" with a slider value of 9, a reset to 0 fill with level text "3", and the old slider easing to exactly 0 after the frames run. If Scene's lookup behaved differently from the local one, the Set calls in Progress() and OldProgress() would fail before any of these checks ran, so running the file is enough proof.